The cached access token in TextToApply is kept for the whole life of the process, even after the auth server's lifetime for it has run out. Calls made after that carry a dead token and fail until the process restarts. The token should be refreshed once its stated lifetime has passed.

Right now GetToken signs in only when Token is null or empty. Once a sign-in returns an access_token, that string is cached in a static and handed back forever. The response probably includes an expires_in value that we never read, so a long-running process keeps reusing a token the server has already expired. Failed sign-ins leave Token null, and the next call tries again, which I want to keep as it is.

I'll store an expiry time next to the token, in UTC so clock changes don't matter. When the access_token is read, I'll also read the expires_in node and set the expiry to now plus that many seconds. If the node is missing or not a number, I'll fall back to DateTime.MaxValue, which gives today's cache-forever behaviour. The check in GetToken then signs in again when the token is empty or the expiry has been reached. I'm not adding a safety margin before expiry, and I'm not adding locking. Concurrent refreshes are probably harmless, but that still needs a look. Tests should cover three cases: a token with expires_in is fetched again after that time passes, a token without expires_in stays cached, and a non-numeric expires_in also stays cached.